If the stored hours, minutes and seconds describe a very long interval, the beacon period in milliseconds wraps around silently. The timer then runs on a negative or nonsense period instead of a sane one. Intervals too large to represent should fall back to the 15-minute default, just as unparseable settings already do.

At launch the code parses the "h", "m" and "s" user defaults and combines them into seconds in the int `p`. It then multiplies by 1000 with plain int arithmetic. A parse failure throws before `p` is assigned, so the empty catch leaves the 900000 ms fallback in place. Overflow is different: `p *= 1000` does not throw, it wraps. Anything beyond about 596 hours gives a garbage value that is logged and used as the period. I don't want to switch `p` to a long, because the value still ends up as an int timer period, and a clamp would invent a limit nobody asked for. Falling back to the existing default matches how bad input is already handled.

I'll make the multiplication checked so it throws. That alone isn't enough, because by the time `checked(p * 1000)` throws, `p` already holds the seconds sum. So the catch has to reset `p` to 900000 explicitly. I'll also update the fallback comment. The seconds sum itself stays unchecked. Tests should pin down three cases: h=0, m=15, s=0 gives 900000; an interval of around 600 hours falls back to 900000; non-numeric input also falls back to 900000.